Projectiles that leave the map, or start outside it, break the game. The Apocalypse embers spawn above the map's top edge and then fall in. When the player stands near that edge, the tile lookup for a projectile above the map points outside the map arrays. A projectile past the left or right edge lands on a tile in a neighbouring row. A projectile outside the map should simply meet no tile and keep flying until it leaves or falls back in. That way embers near the top edge actually rain into the world, and stray shots never hit phantom tiles.

In the projectile update, each projectile moves by its direction, and its tile index TotalY is computed after the move. The index is the column plus the row times 3000, where column and row are X and Y divided by ParallaxRatio. Type 0 shots then check the front, main and back layers in turn. Each check indexes Map1Layer3, Map1Layer2 or Map1Layer1 with TotalY and looks up the tile's Active flag. Type 2 shots do the same for the main and back layers with Active and Solid. Nothing checks that the position lies on the map. A row above the top edge gives a negative index, and a row below the bottom edge gives one past the end. Either way the array access probably throws. A column past the right edge adds to the row part, so the shot reads a tile in another row and can stop on, or even break, something it never touched. The embers from Apocalypse start above the map, so they reach this path as soon as the camera rests near the top edge.

My fix computes, right after the move, whether the projectile's column and row fall outside the map. I reuse TileFailsafe with the range 0 to 2999 for that. I still need to confirm from its definition that it returns true for out-of-range coordinates and that this range fits both axes of these maps. Each layer test then starts with that off-map flag. Because && short-circuits, no layer array is indexed when the flag is set. I could clamp TotalY or wrap the whole loop in a bounds check instead. Clamping would make edge tiles absorb shots that never reached them. A guard on each condition keeps the existing cascade intact and makes an off-map shot fall through every branch as if the tiles were empty, which is the behaviour I want.

One edge case remains. Small negative X or Y values truncate toward zero when cast to int, so a shot just past the left or top edge still maps to column or row 0. I leave that as it is. Type 1 shots do not index the map in the code I touch, so I leave them alone, but that branch still needs a look in case it reads tiles elsewhere. TotalY is still computed for off-map shots, but it is never used when the flag is set.

A test should put the player on a ledge a few rows below the top edge so the camera sits at the map's top. It should arm and cast Apocalypse while it is raining and then run frames. The assertion is that within about 100 frames an active type 0 projectile has Y greater than 0. That shows embers fall into the map instead of crashing or being swallowed at the edge.